In the game controller, the revive countdown and the reward-video countdown coroutines each copy their UI image into a one-letter local variable named `i` and drive the fill through that alias. The name is unclear and hides which image is being animated. The code should refer to the images directly, with behaviour unchanged.

ReviveCoroutine and the reward-video countdown coroutine each start by assigning a field to a local, reviveImage or rewardVideoCounterImage, and name it `i`. They then set its fillAmount to 1 and subtract 0.003 per step until it is no longer above zero, yielding WaitForSeconds(Time.deltaTime / 2) each time. The revive loop also counts steps and sets REVIVE.interactable once the counter reaches 50. Image is a reference type, so the alias points at the same object as the field. Using the field directly therefore changes nothing at runtime, unless something reassigns the field while a coroutine is running, which probably does not happen but is worth a quick check.

I'll drop both locals and use the fields by name. I'll leave unfillRate, the counter threshold, the wait and the reward formula exactly as they are. Renaming `i` to something descriptive was the other option, but a second name for the same field adds nothing. No test should see a difference: the revive fill should still run down from 1 and make REVIVE clickable after 50 steps, and the reward counter should still drain the same way.